Every UI test class for the map editor brings up the main window the same way. Each one calls MainForm.Instance(), shows it and pumps events. Each one opens a fresh map through File → New by answering the dialog from a timer. Each one tears the window down by clearing SceneDirty, closing it and resetting the private singleton by reflection. Each also keeps its own private helpers for reading fields and calling handlers by reflection. The copies have already drifted apart. The test suite should have one shared way to start, prepare and end an editor session, so that tests stay short and behave the same.

In the map tests, the constructor creates the folder, calls MainForm.Instance(), shows the form, runs Application.DoEvents() and calls Answering("OnMenuNewClicked"). Dispose clears SceneDirty, closes the form and sets sm_singleton to null through reflection before deleting the folder. Answering starts a 100 ms Timer and invokes the handler by reflection with null and EventArgs.Empty. On each tick it walks Application.OpenForms, keeps only the modal forms, fills a file-name combo box from a queue and clicks a suitable button. There is also an untyped Field helper, and every caller casts its result. The panel, terrain and faction tests hold near copies of the same code. One answers with Answer<T>, another with an inline timer plus Call, another with Invoke(handler, dialogTypeName). Each copy accepts the New Map dialog a little differently.

The cause is plain duplication. Each test class grew its own setup, and each one reaches into MainForm internals on its own. I want a single helper class, EditorSession, to own this. Start gives back a shown form. NewMap opens a fresh map. End closes the form and resets the singleton. Field<T> reads private fields with a typed result. Call invokes private methods with arbitrary arguments. Answer<T> runs a handler while a callback answers every open form of type T. The EditorWindow fixture in the panel tests can then just hold EditorSession.Start() and call End. The TerrainPanelsTests constructor can replace its timer block with NewMap. I am not yet sure whether NewMap should clear SceneDirty first, as that constructor did for the reused window. I will check before dropping that line.

I could lift one of the existing helpers as it stands. None of them fits everyone. The map tests need the modal filter and the file queue. The faction tests filter by type name and fall back to DialogResult. The placing-panel open test needs to catch message boxes. So the shared Answer<T> takes the form, the handler name and a callback, and the callback decides what to do. In the map tests, Answering keeps its queue logic inside that callback. The Modal check moves into it as an early return, because Answer<Form> will probably hand over every open form, including the main window.

Edge cases follow from this. The Modal filter must stay, or the callback would look for buttons on the main form and First would throw. The timer has to keep running for the whole invoked handler and be disposed afterwards. The shared helper probably uses the same using pattern. When the queue is empty and a file dialog shows, the callback must still pick Cancel. Field<T> casts, so a wrong type fails with an InvalidCastException at the call, just as the callers' own casts already did. For Call, I pass null and EventArgs.Empty explicitly for event handlers and nothing for Save.

Several other things change with this. The private Field, Call, Answer and Invoke helpers go away, along with using directives that nothing uses anymore, such as System.Reflection in the faction tests. In the upload test only the reflective invoke becomes EditorSession.Call, and its own timer for the upload dialog stays. Other test files probably still have copies of this code and need the same sweep.

No test needs to be written for this, since it is a refactor. The existing tests are the check. Saving through File → Save must still end with an enabled OK and a log free of "Exception". Workspace enabling must still read toolStripMain and tabControlTools. The German language test must still find "&Datei", "Gebäude" and "Objekte". If running a test class twice in a row still works, then End resets the singleton correctly.